The soundstage editor's tests never show that saving actually writes the chosen song onto the song. They edit a faked clip and only count version bumps and undo steps. Opening a song record from the asset database also fails today, because a song has no file behind it. I want a song record from the database, such as the library's "Classical - Bedside Lullaby", to open and be edited. Saving should store the provider, the selection, the length and the name on that song. Reopening should show what was saved, and undo should bring back the earlier state.

The editor test builds its clip with the SongClip helper over a native document store stub, preset to "Jazz|Late Night|Full" and 12 seconds. It then constructs a SoundstageEditorModel by hand on a "Soundstage" sub-sequence of a "Movie" command sequence. Its assertions work at arm's length. The lists start on the clip's song, and a 0.5 second save leaves NativeDocumentStore.GetVersion at 0. A 20 second save bumps it to 1 with one undo step. A declined Save As keeps it at 1, and an accepted one reaches 2. None of this checks what lands on the song: the provider ID, the selection cookie, the default duration or the name could all be wrong and the test would still pass.

I want the test to run on a real song document. The new-song test already finds the stock song through the asset database with its StockSong query against the "SoundStage" type id. I can reuse that query by making the constant internal, and take the record's Guid from the fixture. Opening it through IDocumentManager.OpenDocument(Guid, bool) is where things break. That method hands GetRecordFile's result to Open, and a song record has no file. So OpenDocument needs to look up the IDbObject first and return 0 if there is none. It should open DbFileRecords by their FullPath as before, and have the engine open any other record from the record itself. I would rather fix the real path than fake an ISoundstageVariation in the test, because the host goes through that path.

With a real document the test class needs the AssetDbFixture, so it moves into the "AssetDb" collection and takes the fixture in its constructor. It probably still gets its command sequence manager from the program's start that the extenders set up, but that needs a look once it leaves the old collection. I also pull the model construction into a shared helper that sets up the sub-sequence and the new-song hint before assigning objData. That way the new-song test can open the editor the same way the factory would and check the provider name, the three categories and that the root is a new variation.

A fresh stock song changes the starting state. The lists start with nothing chosen, so the test picks Jazz, Late Night and Full itself. A save under a second must be refused, and I pin that by checking the root variation is still IsNewVariation. After the 20 second save I check several things on the song:
- the ProviderID is the library's ID
- the SelectionCookie is "Jazz|Late Night|Full"
- the DefaultDuration is 20 seconds
- the name stays "Classical - Bedside Lullaby"
- IsNewVariation is false

A plain save should not rename the song.

For Save As I move to "Rock|Open Road|Light". A declined name request must leave the cookie at the Jazz selection. An accepted one proposes "Rock - Open Road - Light", and I answer with "My Rock". That should write the new cookie and the name "My Rock" onto the song and leave two undo steps on the model's command sequence.

Last, a second editor opened on the same clip must start on Rock, Open Road and Light with a 20 second length. That shows it reads back what was saved rather than defaults. Winding the first model's sequence back one step must succeed and return the cookie to "Jazz|Late Night|Full". That confirms each save is a single undoable step on the song.